In the editor's Properties View, the (Aspects) row of an entity placed from a template shows the entity's types, and that text is meant to be display only. Aspects change only through drag and drop or the external dialog. Today a key typed into that box can still change its text. Typing into the row should leave both the text and the editor's state as they were, and the existing Properties View test should cover this.

The `AspectsPropertyEditor` constructor passes `Editing.Writable` to the `TextualPropertyEditor` base and then sets `TextBox.ReadOnly = true`. That single assignment does not last. The base class sets the box's `ReadOnly` from the editing mode on every update from the target, so after the first refresh the box becomes writable again. A keystroke then edits the text and could reach `ConvertStringToValue`, which the comment says never runs. The fix is to pass `Editing.Readonly` to the base, so every refresh agrees with the intent. I'll keep the explicit `TextBox.ReadOnly = true` and extend the comment to explain why the mode matters. The alternative is re-asserting `ReadOnly` after each update in the subclass, but that would fight the base class instead of using its own switch.

The test `PropertiesViewShowsTheAspectsOfAPlacedEntity` already finds the enabled control whose `Text` equals the aspects string. I'll keep a reference to that box and focus it. Then I'll build a `System.Windows.Forms.Message` for WM_CHAR (0x0102) with wParam 120 ('x') and deliver it by invoking the non-public `WndProc` through reflection, so the char goes through the real message path without needing OS input. The assertion then checks that `box.Text` still equals the aspects string. This also keeps the original "shown" check, because `box` being nil would fail the script.